GetQueue and GetStack in the Redis utility remove items but get their connection from the read-only client pool. When that pool points at a replica, the pop fails or misbehaves. Both helpers should always pop from a writable server.

GetQueue and GetStack both take a client from pooledRedisClientManager.GetReadOnlyClient(). They then pop an item, either blocking with a timeout or not, depending on isBlocking. Popping from a list is a write, because it mutates the key. A comment in GetQueue already says this only works if the read-only client happens to connect to a writable server. In a master/replica setup the read-only hosts are replicas, so the pop is rejected. Worse, it could appear to work against a replica that accepts writes while the master never sees the removal. The fix is to take the client from GetClient(), the read-write pool, in both methods and drop the comment.

I'm not adding a flag that lets callers choose the pool, because a pop never makes sense on a read-only connection. The blocking path with timeOut needs the same client, and it uses the same using block, so it is covered. Other helpers in this class that mutate data probably deserve the same check. Those that only read can keep the read-only client.

A test should configure distinct read-write and read-only hosts and confirm that GetQueue and GetStack return the item and remove it from the master. It should cover the blocking and non-blocking paths.